Redundant casts are cluttering several page classes, including a doubled int cast on the CPU usage progress cell and repeated double and String casts elsewhere. They add noise without changing behavior. The code should be tidied so every displayed value renders exactly as it does today.

In the CPU row, the usage value goes through Convert.ToInt32 and then gets an extra (int) cast before being passed to TALTANORTableCell.CreateProgressCell. Convert.ToInt32 already returns an int, so the cast does nothing. Dropping it leaves the rounding exactly as the comment describes: nearest integer, ties to even, so 42.5 becomes 42 and 43.5 becomes 44. The 200 width, the MHz label and the "#0f0" colour stay unchanged.

This is part of a wider cleanup. In the disk formatting, one operand is already cast to double, so casting disk to double as well is redundant. Messages.Text_Description is probably already a string, so the (String) cast can go once I confirm the Messages reference resolves in those pages. I'm not rewriting the rounding, because that would change output. There is no behavior to test. The checks are that it compiles and that the progress percentage still rounds a .5 value to even.